The XML doc comments on the stamping service in the CFDStamp namespace describe things wrongly. Every public method's `guidSession` parameter is called a "Url de sesión", when callers actually pass a session GUID. `SessionLoad` is described as loading a "seccion" (a typo for "sesión"). `SendDoctoDigitalStream` claims it returns a numeric unique identifier, when it returns a GUID string. `ValidateCertificatePassword`'s return text is garbled Spanish. These comments feed IntelliSense and any generated API docs, so integrators are misled about what to pass and what they get back. The documentation should state the types and purposes correctly.

The service's public entry points all take a `guidSession` string: the Auxiliar de Folios, Auxiliar de Cuentas, Contabilidad, Balanza de Comprobación, Catalogo and digital-document stamping methods, plus `GetCurrenPactDateTime`, `GetTimbre` and `ValidateCertificatePassword`. Each one's param comment says "Url de sesión de cliente SACI". The name and its use say otherwise. It is handed to `SessionLoad` and to `StampService().ValidateCertificatePasswordBase`, and it is an identifier for a session, not a URL. Anyone reading the tooltip could reasonably try to pass an endpoint address. I'll change every one of these to "Guid de sesión de cliente SACI" so the wording stays consistent across the class.

`SessionLoad` is private, but its summary "Carga una seccion" is both misspelled and incomplete. It takes the invoked `MethodBase` as well as the session guid, which probably means it checks the current method against the session before returning an `ObSession`. I want the summary to say it loads the session and authorizes the invoked method. Its param should say "Guid de la sesión" and its return "La sesión cargada". The "authorizes" part is an inference from the signature and the `currentMethod` parameter. I should glance at the body to confirm it really does a permission check before committing to that wording.

`SendDoctoDigitalStream` returns a `string`, and from the surrounding code it writes the incoming stream to a `FileStream`. The current return comment promises a "numeric unique identifier", which doesn't match a string that, as far as I can tell, is the guid of the temporary file it writes. I'll describe it as the guid of the temporary file. That also links it to the later stamping method, which documents `guidDocument` as the "Guid del DoctoDigital existente". Before finalizing I should double-check in the method body that the returned value really is a generated guid naming a temp file.

For `ValidateCertificatePassword`, the return text "Regresa true del la clave del certificado es válido" reads wrongly. It becomes "Regresa true si la clave del certificado es válida, de lo contrario, false."

I'm touching comments only. No signatures, parameter names or behavior change, so callers and any generated service contracts are unaffected. I considered renaming `guidSession` or fixing `GetCurrenPactDateTime`'s odd spelling at the same time, but both are public surface that clients bind to by name, and that is out of scope for a documentation correction. Other "Url de sesión" occurrences may exist elsewhere in the project, for instance in `StampService`. Those deserve a search, but they're outside this file's edit.

No runtime test applies. What matters is that the project still builds with XML documentation generation, with no malformed tags or mismatched param names producing doc warnings. A quick review of the generated XML doc file, or IntelliSense, should then show the corrected wording.